In the game HUD, the re-enable path for a character button fades its portrait to a hard-coded 0.5 alpha. Other HUD code already keys "unselected" look to a shared alpha value, so this one spot can drift out of sync. Make it use the shared unselected alpha. Also tidy the awkward float literal in the ship progress fill.

Right now the routine that clears disabledCharacterButtons[num] cross-fades the matching "ImageCharacter" image to a literal 0.5f over ALPHA_DURATION. A named UNSELECTED_ALPHA value probably exists for the unselected state, or I introduce it alongside ALPHA_DURATION. So this literal is a second source of truth: if someone tunes the unselected alpha, re-enabled portraits would still land at 0.5 and look different from other unselected ones. Replacing the literal with UNSELECTED_ALPHA fixes that without changing the duration or the ignoreTimeScale flag. I still need to check where UNSELECTED_ALPHA is declared, that it is 0.5, and whether other hard-coded alphas in the file should use it too.

In SetShipProgress the `(float)0` cast is just noise. `0f` reads better and behaves the same: it still returns zero for values at or below 0 and otherwise divides by 100f. A test should confirm that a re-enabled character image fades to UNSELECTED_ALPHA and that progress fill stays 0 for non-positive input.